The address-range helpers give wrong results. Merging two segments where the second continues the first at the end only works in the wrong order. When objects are placed into containers, each new object overlaps the last address of the one before it. Once a container is exactly full, it still takes more objects. Segments need to merge correctly in either order, and placement must never overlap or overflow a container.

In the merge code, the branch commented "second is concatenating first at the End" sets `EndAddress = end` (or `end = EndAddress` in the mirrored loop). It only makes sense when the range being extended starts at or before the other one. The guard tests `startAddress >= start` (and `start >= startAddress`), which is the opposite, so a later range can swallow an earlier one's end. I flip both comparisons to `<=`. I keep the existing branch structure rather than reordering the branches, because the earlier branch that sets `foundone` should still take priority.

In placement, `length1` is end minus start, one less than the inclusive size. The object gets `[_memory[o2], _memory[o2] + length1]`, but the cursor advances only by `length1`, so the next object starts on the previous one's last address. Following the comment's example, [0,9] in [100,200] gives [100,109], so the cursor must move to 110. I advance by `length1 + 1`. That has a side effect: an exactly filled container leaves the cursor one past `iDatAddressEnd`. Then `length2` underflows as UInt64 and looks huge, so I also require `_memory[o2] <= iDatAddressEnd` before comparing lengths. An object that exactly fits the remaining space should still be accepted. The Iterating generator also needs its dispatcher index incremented per item, with its own test. Tests should cover merging adjacent segments in both orders, back-to-back placements with no overlap, and that an object goes to the next container once one is exactly full.